The method that loads the signal colours onto the colour buttons casts every stored value to int before handing it to GlobalFile.Int2Color, for all sixteen foreground entries in MeldeVGFarbe and all sixteen background entries in MeldeHGFarbe. The stored values are probably ints already, so these 32 casts add clutter, hide the real types, and likely raise redundant-cast warnings in the IDE. I want this block to read cleanly while every button shows exactly the same colour it does today.

Near the end of the form's initialisation region, one method fills 32 buttons with colours. btnVg1 to btnVg16 get their BackColor from GlobalFile.glbProject.MeldeVGFarbe at indices 0 to 15, and btnHg1 to btnHg16 get theirs from MeldeHGFarbe at the same indices. Each value goes through GlobalFile.Int2Color, and each one is first cast explicitly to int. The comment above the block says colours are stored as numbers and that the button's BackColor is itself the colour being edited, which btnColor_Click reads and writes back.

The casts are the only problem. My reading is that MeldeVGFarbe and MeldeHGFarbe are probably int arrays and that Int2Color probably takes an int, which would make every cast a no-op. They were most likely kept from a time when the storage type was different or when someone cast by habit. In either case they suggest a conversion that does not happen, and anyone reading the code has to stop and wonder what type the arrays really hold.

The fix is to drop the cast from all 32 calls and change nothing else. The repetition itself could also go, for example by putting the buttons in two arrays and looping over them, but that is a larger restructuring. It would change how the method reads and would mix a behaviour-neutral clean-up with a design choice. Keeping the 32 explicit assignments makes it easy to check that the only difference is the missing cast, and the grouping into four blocks of eight stays the same.

The risk is in the types, so I need to check them before I start. If MeldeVGFarbe or MeldeHGFarbe turns out to hold long, uint or double, removing the cast will either break the build or, if Int2Color has overloads, quietly pick a different overload with different colour handling. I need to confirm the element type of both arrays and every overload of Int2Color. Only if the arrays are int and there is a single matching int parameter is the change guaranteed to behave the same. If they are not int, the casts are doing real work and should stay. I also want to confirm that both arrays still hold at least 16 entries, although the indices themselves do not change.

I will also look at the write-back side. btnColor_Click, and whatever code turns a button's colour back into a number for the project, probably casts in the opposite direction. For consistency, any cast there that is equally redundant could go too. I should not touch that code unless the types show the cast really is a no-op, because a conversion from Color to a number may be narrowing on purpose.

For verification, the important property is that the colours stay the same. After the form loads for a project with known values in MeldeVGFarbe and MeldeHGFarbe, each btnVg and btnHg button should show the same BackColor as before, and the indices should still line up: btnVg13 reads MeldeVGFarbe[12], btnHg16 reads MeldeHGFarbe[15], and so on. A check that compares each button's colour with Int2Color applied to the matching stored value would pin this down. A clean build without redundant-cast warnings in this method confirms the clean-up is complete.